When no extra spacing is set, the rotated text lines overlap. The code spaces lines by the font size plus spacing, as if the size were in pixels, but the size is in points, so taller glyphs run into the next line. Lines should sit one real line height apart, plus any extra spacing the user asks for.

Right now Amount16, the vertical pitch between lines, is the sum of Amount10 (the font size) and Amount11 (the extra spacing), all as integers. Each later DrawString is offset from selection.Top by a multiple of Amount16. FontType is built with Amount10 as its size in points, though, so at 96 dpi a size-20 font is about 31 pixels tall. A 20-pixel pitch lets glyphs like "Hg" overlap. The fix is to use FontType.GetHeight(g) plus Amount11 as the pitch. That value is the font's real line height for this Graphics, so it follows dpi and the font family. Scaling the points by a fixed 96/72 factor would ignore both. Because GetHeight returns a float, Amount16 becomes a float, and the DrawString calls that add it to selection.Top probably still need a check that they take float coordinates.

The old test expected a fixed 60-pixel offset, and that no longer holds. A replacement should check that adding spacing 10 moves the second line down by exactly 10 pixels, with no horizontal shift. A second test should check that with no extra spacing, a descender-heavy "Hg" on line two starts below where line one ends, using a named font so the result is stable.